Across the back-office edit pages, the public field that records whether a page is adding a new record or editing an existing one is named `flag`. The name says nothing about its purpose, so readers have to hunt for comments to learn that 0 means add and 1 means edit. The field should carry a self-describing name on every edit page, and page behaviour should stay unchanged.

In the sale strategy edit page, the public int `flag` starts at 0. Page_Load sets it to 1 when the `strategycode` query string is non-empty. On first load, a value of 0 sends the page into the shopCode check for the add path. SetChecked also reads it: when it is 1, it splits the `Limit_Member_Level` view-state value to decide which member levels are pre-checked. The only hints to the meaning are the inline comments. The same pattern repeats in the gift, unit, category, member level, announcement, SMS template, contact, express company and supplier edit pages. I'm renaming the field to `editMode` everywhere rather than changing its type to bool or an enum. That keeps the 0/1 values and every comparison identical, so the change stays a pure rename.

Because the field is public, the .aspx markup probably reads it in inline expressions to toggle titles or read-only inputs. I still need to check every markup file and rename those references too. Otherwise the pages compile fine but fail at runtime when the markup is compiled. A quick test is to open each page once with and once without its key parameter, confirming the add and edit paths render as before and checkboxes pre-select correctly.